The context-menu handler is cluttered with explicit casts to object on every argument passed to string.Format for captions and log messages, and on the counter in the default target name concatenation. These casts add nothing and make the calls hard to read and review. I want these call sites cleaned up so they read as ordinary formatting calls, with no change at all in behaviour. Button captions, connect and disconnect messages, workobject warnings, collision-setup association messages and generated target names such as "p_Path1_30" must come out exactly as they do today.

Today the handler builds its user-facing text by passing each argument through an explicit (object) cast. This covers the update-positions button caption, which is first built with an empty name and later filled in by cmd_UpdateCommandUI with LinkControllerName. It also covers the connect caption, which uses either LinkControllerIP or LinkControllerName, the MSG_DISCONNECT and MSG_CONNECT_FAILED logs, the per-workobject result warnings, and the MSG_ASSOCIATE_CS and MSG_DISSOCIATE_CS logs. The default target name is built by concatenating defaultTargetName with (object) targetNumber. Each cast only restates a conversion that overload resolution already performs, so the calls are harder to read than they need to be.

Removing a cast is not automatically neutral, so I check how each call binds. With one or two non-array arguments, string.Format resolves to the string,object or string,object,object overload either way. The conversion to object happens implicitly, the same format method runs, and the output is identical. The case to watch is an argument whose static type is an array, such as string[]. Without the cast it could bind to the params object[] overload through array covariance and be spread into separate placeholders. The arguments here are names, IPs, a dictionary key and Name properties, and those are probably all strings, so that risk doesn't arise. I still want to confirm the type of the dictionary key used in the warning loop before dropping that cast.

For the concatenation, string plus a numeric targetNumber and string plus the same value cast to object both go through string concatenation. Both use the value's ordinary ToString, so "p_Path1_20" followed by "p_Path1_30" stays the same. The comment says the counter advances by 10, so it is numeric. Boxing it explicitly adds nothing.

I considered going further, for example replacing these calls with interpolated strings. But most of them use a format string loaded from ResManager.GetString, so the placeholders live in resources and interpolation doesn't fit. The fixed " {0} {1}" connect caption could be interpolated, but keeping it as string.Format matches its neighbours and keeps the edit purely subtractive. I'm also leaving alone the MSG_FEATURE_DISABLE warning near the connect logic, which still casts its two arguments. It can get the same treatment separately, but it isn't part of this pass. I'm not touching any logic: the IsOnline checks, the IsNullOrEmpty choice between IP and name, the resultKey comparisons with StringComparison.InvariantCultureIgnoreCase, and the defaultTargetName and DefaultTargetNames null guard all stay as they are.

Null values need a thought. LinkControllerName, LinkControllerIP or a Name may be null. string.Format treats a null argument as an empty string whether or not it was cast, so the captions and messages render the same. Concatenating with a null defaultTargetName can't happen, because the guard already skips the add in that case. No other file needs to change, since every edit is local to expressions inside this class.

A test should pin the rendered text rather than the syntax. It should check that the update-positions caption equals the resource format filled with the active controller's LinkControllerName, and with an empty string at construction. It should check the connect caption for both the IP and the name branches, the disconnect and connect-failed log text for a given name, the three kinds of workobject warning, and the associate and dissociate messages. It should also check that adding targets records names like the prefix followed by 20, then 30. All of these should match what the current build produces.